Resuming a paused scheduler event does not just pick up where it left off. Before the resume path is reached, the start routine re-groups samples by project and creates new shared chromatogram groups, so resuming duplicates grouping work. Also, when a pre-run step returns no result, the routine stops the parent scheduler but then keeps starting the run. Resume should only restart the tasks that were processing, and a stop should end the start.

The start routine of this engine first calls `_schedulerEvent.UpdateDevices()`, then groups samples. Each project with more than one sample gets a new shared chromatogram group, and the code after that follows. Only after the grouping does it fetch `parentScheduler` and check `_isPaused`, where it restarts tasks whose status is `SchedulerTaskStatus.Processing` and returns. Its own comment says grouping, group actions and task reset are skipped on resume, but the grouping has already run by then, so every resume probably creates another set of groups. The fix is to move the `_isPaused` block up so it runs right after `UpdateDevices()`. Resume does not need `parentScheduler`, so nothing it relies on gets lost. I am keeping `UpdateDevices()` ahead of the check because devices may have changed during the pause.

Further down, when `result == null` the code calls `parentScheduler.Engine.Stop(true)` and then falls through. It goes on with the rest of the start as if nothing happened, so a `return` is needed after the stop. Tests should check that a paused-then-resumed event keeps its group count and task progress, that only processing tasks get `Engine.Start()`, and that a null result leaves no tasks started. I still need to check that `Stop(true)` does not reset `_isPaused` in a way that conflicts with this.